Callers of CameraFollowTarget.RefreshZoomData and SetStateToArenaView have to spell out the boolean every time, even when they want the ordinary behaviour. This makes call sites noisy. The common case should be callable without arguments while explicit values keep working unchanged.

Right now RefreshZoomData(bool doUpdate) and SetStateToArenaView(bool instantZoom, Vector2? targetPos = null) both demand the leading bool. Most callers probably pass the same value every time: refreshing with an update, and moving to arena view without an instant zoom. I can give doUpdate a default of true and instantZoom a default of false. Existing calls that pass arguments explicitly keep the same meaning. Because targetPos already defaults to null, a bare SetStateToArenaView() becomes legal. I prefer defaults to adding parameterless overloads. Overloads would double the surface and risk ambiguity with the nullable Vector2.

The same treatment goes to StepwiseRunAI.Setup. There, playerControlledTeam and appendDesiredPosition both default to false. Overrides of that virtual method should be checked, since C# uses the defaults from the declaring type the call binds to. A quick check should confirm that RefreshZoomData() behaves exactly like RefreshZoomData(true). It should also confirm that SetStateToArenaView() matches SetStateToArenaView(false, null) and does not snap the zoom instantly.